The paging loop in the fans assist manager list uses opaque local names: num, num2 and num3. A reader has to work out from context which is the first index of the page, which is the exclusive end, and which counts reused row widgets. The email list's paging loop has the same problem. Give these locals names that say what they hold, so the paging and row-reuse logic reads clearly. Behaviour must stay exactly the same.

Right now the method computes num as curPage times Global.MAX_PAGE_SHOW and num2 as num plus MAX_PAGE_SHOW. It loops i from num up to but not including num2, and stops early once i reaches _cardData.Count. A third local, num3, starts at zero and walks through _cardshowlist. While num3 is below the list's count, an existing FansAssistItemUI is taken, the counter goes up, and the row is activated. Otherwise a new row is instantiated from showItem under listShowGrid, added to the list, and the counter still goes up. So num3 is really a reuse cursor. I will rename the three to start, end and reuseIndex. "end" should be read as exclusive, matching the strict less-than in the loop, and the existing page-window comment already describes that range. In UIEmailList I will rename num and num2 the same way and leave its flag and try block alone.

This is a pure rename. I am not restructuring the loop or folding the two increments of the cursor into one, because any logic change would widen the review for no gain. Edge cases stay as they are: the early exit when a page runs past the data, and the empty-label branch before the loop. Any other lists that share this paging pattern probably deserve the same treatment; those still need a look. A test should check that page 2 with a MAX_PAGE_SHOW of 10 still shows indices 20 to 29. It should also check that a short final page stops at the data count, and that existing rows are reused before new ones are instantiated.